Across the data-access classes in the Portal_Institucional.Class namespace, the local variable that holds each object being built from a query row is spelled "Obejt_traer". This misspelling is meaningless in either Spanish or English. The methods affected include Obtener_Investigacion_Estadisticas, Obtener_Investigadores, Obtener_Investigacion_Productos and Obtener_Informacion_General. It makes the code harder to read and to search. The name should be corrected to a proper Spanish spelling, the same in every method, with no change in behavior.

In Obtener_Investigacion_Estadisticas, a local of type Investigacion_Estadisticas is declared at the top. A new instance is created for every DataRow in dataset.Tables[0]. For tipo "sni" it gets Nombre, Grado, Cuerpo_Academico and Nivel_Sni. For "proyectos_financiados" or "proyectos_no_financiados" it gets Nombre_Proyecto, Fecha, Nombre_Docente and Area_Conocimiento. Then it is added to respuesta. The logic is fine. Only the variable name "Obejt_traer" is wrong, and the same typo is in several sibling methods. It was probably copied from one to the next.

I am renaming it to "Objeto_traer". That keeps the existing Spanish naming style and the "_traer" suffix, so the change stays purely cosmetic. I could instead pick a shorter name per method, such as "investigador" or "producto". That would read better, but it would make these methods different from each other and turn a simple rename into a style change. A uniform rename is also easy to check by search. The variable is local to each method, so no signatures, property names, column keys or callers are touched. I need to replace every occurrence inside each method, including the declaration, the assignments, the property writes, the Contains checks on Instituto, the Autor concatenation and Substring in the products method, and the final respuesta.Add or list add. A missed occurrence is the main risk, and the compiler will flag it as an undeclared identifier.

Because behavior does not change, there is nothing new to test. The build must succeed, and a final search should confirm that "Obejt_traer" no longer appears anywhere in the project. Any existing checks of the lists these methods return should still pass unchanged.